Cmdlets only resolve hosts, switches, NICs, servers and tags by name. Passing something like "-Entity Datacenter" to the VUM cmdlets fails. Names of datacenters, clusters, resource pools, VMs, folders and datastores should resolve too, so baselines and compliance can target a datacenter and cover the hosts and machines below it.

Today the name resolver in the interop provider keeps a per-cmdlet cache of hosts only, and for VMHost it adds the hosts of the client. Other inventory types are not resolved by name. Datacenter, cluster and resource pool objects are built in the inventory service with an id, name and client. They derive from VIObjectImpl but implement only their public interface, not VIContainerInterop. Code that expects a container through the interop layer, probably the VUM side when it walks down to hosts and VMs, cannot treat them as containers.

I am widening the cache to the whole inventory, and GetInventory is changing to read every entity type, including Datastore and StoragePod, in one retrieval. In this file, DatacenterImpl, ClusterImpl and ResourcePoolImpl only need to declare VIContainerInterop so they are accepted wherever a container is required. I still need to check that VIObjectImpl or the classes already meet that interface's members. A test should add baselines to a datacenter, test compliance, and check that each host and the VM below it report NotCompliant.